Tidy the texture lookup helpers in sagrato_01 without changing what they do. setTex carries a leftover flag that is set but never read, and the variable names in setTex and texName say nothing about what they hold. The code should read clearly for whoever maintains these scenes next.

setTex starts with the first entry of m.bassoPic, walks the whole array, and keeps overwriting its pick whenever a texture's name equals t. So the last match wins, and the first texture is the fallback. The again boolean is assigned inside the loop but never tested. It does not stop the loop or affect the result, so it is dead code and can simply go. I am keeping the full walk rather than breaking on the first match, because breaking early would make the first match win and go against the documented "last one wins" rule.

The rest is renaming. tt becomes scelta, ttt becomes pic, and texName's temp becomes icon, in line with the Italian names such as daMostrare used next to this code in sagrato_00. texName still splits on '_' and returns the trimmed second part, so an icon without '_' still throws. Behaviour stays the same. A test should check the fallback to entry zero and that the last of several same-named textures is the one returned.